The tween calls in the UI movie clips and screens pass their target values through opaque positional holders like `f<float>(1)` and `Values<float, float>(1, 1)`. You cannot tell which property (Alpha, ScaleX, ScaleY) each number drives. They should name the properties explicitly so the animations are readable and maintainable.

In the piggy-bank clip, `full` is set to Alpha 0 and ScaleX/ScaleY 0.4. Two `Tween.To` calls then run over 850 with a 350 delay. The first fades it in using `new f<float>(1)`. The second scales it back up with `Values<float, float>(1, 1)` and `Bounce.EaseOut`. Which property each positional argument maps to is unclear at the call site. I want anonymous objects such as `new { Alpha = 1f }` and `new { ScaleX = 1f, ScaleY = 1f }`, so the property names appear where the tween is written. This probably relies on `TweenProperties` resolving values by member name, which I still need to confirm. The aspect namespace also moves from `Game.Aspects` to `Ixtarex.Aspects`.

The same rewrite applies across the other screens, including `FromValues` and `Values` in `TweenProperties`. Imports that become unused can go. Durations, delays and easings must stay identical. A test should pin down that `full` ends at Alpha 1 and scale 1, and that other tweens still reach their prior targets.